Several test fixtures each repeat the same steps to copy the shipped mail server settings template into a scratch location. Some hard-code "MailServer.xml" and "MailServer.config" and others use the settings constants. I want one consistent way to get a fresh copy, so a renamed template breaks in one place, not many.

Today `NewClient` builds a path named "MailServer.config" in a new temp folder. It copies "MailServer.xml" from the application base directory onto that path and hands it to `ConfigurationReaderWriter`. The same two lines appear across several fixtures with small differences: literal names in some, `MailServerSettings.InitialSettingsFileName` or `WorkingSettingsFileName` in others, and an overwrite flag in some only. I plan to add `TestUtil.CopyShippedFile`. It copies a template from the base directory to an optional target, defaults to a new temp folder under the shipped name, always overwrites, and returns the path. Here I call it with `MailServerSettings.InitialSettingsFileName` instead of the literal, which is probably "MailServer.xml".

One consequence is that the temp copy keeps the template's name rather than being called "MailServer.config". I still need to check that `ConfigurationReaderWriter` and `MailServerSettings` don't depend on the file's name or extension. Overwriting is harmless here because each folder is new. The fixtures that copy onto a fixed data-folder path pass that path as the target, so they keep overwriting. This fixture's existing tests should pass unchanged. The shared helper needs a test of its own: that the default target lands in a fresh folder, and that an explicit target gets overwritten.